The MonoBehaviour scripts reach their own members through awkward casts like `(this as Component).gameObject` and `GetComponent(typeof(X)) as X`. These make simple camera and tween code hard to read and maintain. The scripts should use the plain inherited members and generic `GetComponent<T>()`, with no change in behaviour.

In CameraTransition, SlideIn tweens the camera's own gameObject to (0, 0, -10) over 1 s with easeOutBack. SlideOut prints "YES" and tweens it to (0, -10, -10) with easeInBack. Both calls reach that object through `(this as Component).gameObject`. CameraTransition derives from MonoBehaviour, so `gameObject` is already an inherited member. The upcast to Component is a no-op that only adds noise. I'm passing the bare `gameObject` to `iTween.MoveTo` and leaving every hash argument as it is. The motion stays identical, and the `print` call stays where it is.

The same pattern appears across the other scripts, so I'm applying one convention everywhere. `transform`, `audio`, `Destroy` and `Instantiate` are called unqualified. Casted `GetComponent(typeof(...))` lookups become `GetComponent<T>()`. One difference to keep in mind: the old `as` casts yield null on a type mismatch, while the generic calls are already typed. Since these scripts fetch the matching type anyway, that should not matter. Nothing here adds tests. A compile pass, plus checking that the camera still slides in and out the same way, is the real confirmation.